The Peristaltic MSM type under FlexCubeMethod.Virgo does not compile. Its import of the timetable Helper and its references to the FlexCubeMethod root type do not resolve, and the sibling Virgo method types (Gradient, MSM, VADetector) have the same kind of import problem. The project needs to build again with the meaning of these types unchanged, so the Virgo methods can be edited and serialized as before.

Today the file imports Velvivel.IC.RCNet.TTEditor.UserControls.TimeTable.Helper with a plain using directive. Helper is probably a class and not a namespace, and a plain using can only name a namespace. The same mistake appears elsewhere with MethodPart, which is a class holding the nested DataType enum. Switching these to using static keeps the unqualified access to Helper's members that the code relies on, without qualifying every call site. The root type is written as FlexCubeMethod.FlexCubeMethod in the Root property, its cast and both constructors. Inside this namespace the first FlexCubeMethod probably binds to the type FlexCubeMethod and not to the enclosing namespace. Lookup walks outward and finds that type as a member of the UserControls.FlexCubeMethod namespace, so the second part would then be read as a nested member that does not exist. The plain name FlexCubeMethod resolves to the type directly.

The Root property keeps its new modifier and still casts base.Root, so behaviour stays the same and only the names change. DataType in the first constructor should still resolve through the base MethodPart chain, but I need to check that. Gradient, MSM and the VADetector file need the same import fix. There is no runtime logic to test. The check is that the solution compiles and that a Peristaltic MSM method still loads, serializes and reports its units as before.